Save-and-reopen coverage for electrical diagrams is split across two test classes. The general electrical test checks coils, contacts and motors. A separate test in the supply test class checks the supplies, light, diode and connection parts. Both do the same thing: save to a temp file, reopen, compare. The duplication makes the round trip harder to follow and maintain. I want a single save-and-reopen test that places every electrical part, including the whole supply family. It should confirm that a variable supply's voltage and a connection's symbol and reference symbol survive the trip. Then the supply test class no longer needs its own copy.

Right now ASavedAndReopenedDiagramKeepsTheElectricalPartsAndTheirValues in ElectricalTests builds a scene with Parts from four entries: coil, contact, motor and input. It sets the motor's voltage and speed, saves, reopens into a fresh scene, and asserts on the coil and contact symbols and on the motor's model, voltage and speed. ElectricalSupplyTests has its own ASavedAndReopenedDiagramKeepsTheFamilysPartsAndValues. That one builds its diagram through All(), with values typed in the properties panel. It checks the alimv tension and the two connections' symbol and refsymbol, reading them with asi.asiobj.tostr. Two tests exercise one save path, so I am folding the family into the general test and deleting the supply copy. I am also fixing that class's header comment so it no longer says save and reopen.

I am extending the Parts call rather than reusing All(). That keeps one place where the index of every part is obvious. The new entries go on a second row and beyond: the six fixed supplies, alimv, light, diode, and two connexion parts. One connexion gets symbol "A" and the other is left empty. alimv sits at index 10 and the connections at 13 and 14. I set the tension directly on the asi_alimv's D to 5. For the second connection I set its reference through setproperties___ with property 1177 and asiproperties.stocs("A", 512). I expect 1177 to address refsymbol, which the assertion will confirm. For reading strings back I use asiproperties.cstos, to match the rest of the test.

After reopening, the test should pin down three things. The tension on o[10] must come back as 5.0. Connection 13 must keep symbol "A" with an empty refsymbol. Connection 14 must carry refsymbol "A". The empty cases matter because an empty symbol must not be lost, or filled in by the saved neighbour.